When a screen has both a tab and a toggle named "Creatures", or a disabled control shares a name with an enabled one, the test helper that finds a control by label can pick the wrong one. Tests need to say which control they mean, for example "[ ] Creatures" as `screen` prints it, so that clicks reach the intended control reliably.

Right now `Find` makes two passes. The first takes the first interactable `Selectable` whose visible `Label` or object name equals the request, ignoring case. If none qualifies, the second takes the first `Selectable` that matches at all. Order of discovery decides everything else. A control matched only by its object name can therefore beat one whose visible label matches, as long as it comes first. There is also no way to pick between two controls with the same label, such as the Creatures tab and the Creatures toggle. `Matches` also doesn't compare against `Line`, the text the screen dump prints. Tests already read `Line` in `Shows` and `Screen()`, so it is a natural selector.

I'll make `Matches` also accept an exact, case-insensitive match on `control.Line`. Then "[ ] Creatures" names the toggle. `Find` becomes a single filter followed by a stable sort: interactable controls first, then, among those, the ones whose `Label` equals the request ahead of matches by object name or by line. A stable ordering keeps discovery order as the final tiebreak. The cast to `Selectable` is safe because the filter checks it. Tests should click the toggle by its line form and confirm the tab stays unselected.